Only the main Level scene has a floor. Every other playing scene builds the player but nothing to stand on, so the player falls away there. Walking through the party door also gives the player no defined place to arrive in the party scene. The player should land on solid ground in every playing scene and arrive at a sensible spot in the party. Then a full trip into the party and back out to Level works.

The Scenes builder has a Player() helper that every playing scene calls. It adds ManageScene, the tagged Player with its CharacterController and PlayerControler, and the UI. The 40×1×40 ground box collider at y = -0.5 is created only inside Level(). Any other scene built through Player() has no collider under the CharacterController, so gravity probably pulls the player down without end. Adding a ground to each scene by hand is what the code currently invites, but it repeats itself and is easy to forget. A floor belongs with the rig, so I'll create it in Player() and drop it from Level(). I still need to check that no scene builds its own Ground, because that would leave two.

The PartyDoor's newSceneLoading only sets sceneToLoad and leaves playerStartPosition at whatever its default is. In the party scene that default spot is probably not where the player should appear, and it may even sit on another trigger. I'll set it to (0, 0, -3) explicitly. Tests should pin down the whole route: DoorMat, then PartyDoor, then ExitDoor, ending back in Level with the chosen character present. Jump tests should also confirm the player comes back to rest at y = 0, which shows the shared ground holds them.